The wizard-chain loop that walks up menu parents to pick the navigation tree selection keeps a second local copy of the current item, and that copy is then used for the selection. The duplicate name makes the loop harder to follow. It should select the current item directly, with no change in behaviour.

Each pass of the while loop over itemScaler starts by copying itemScaler into itemScaler2. It then reads itemScalerParent from itemScaler.ParentItem as IEddManagedMenuItem and branches. In the else branch, the case the comment describes as a wizard chain reaching an item with no menu parent, it sets SelectedNavigationTree.SelectedItem to itemScaler2, sets done and breaks out. Between the copy and that else branch, the only code is the parent lookup and the branch condition, and neither reassigns itemScaler. So within that iteration the two names should refer to the same object, and the alias only hints at a difference that does not exist.

I drop itemScaler2 and assign itemScaler directly, which reads as "select the item we reached". I keep itemScalerParent, since the other branch probably uses it to move up the chain. I still need to check that the branch condition has no side effect that reassigns itemScaler. A test should confirm that a chain ending at a parentless item selects exactly that item and stops the loop, just as it does now.